Nothing in the tests shows what a synchronisation does about the licence. After a sync the app asks the head-end for its licence. When the licence server refuses, no licence should be stored and every licence flag should be off, including flags that an earlier licence turned on. If this breaks, a device could keep features it is no longer licensed for, or store a licence it never received. The wanted outcome is a test that runs a real sync against the test head-end and pins down both results.

In this test class the server communication controller gets an `AuthTokenHelper` over a `MemorySecureSettings` that is built inline in its constructor call. Nothing else holds a reference to that helper. That is fine for the existing sync tests, but a licence test needs to look at the same store the controller writes into, and right now it cannot. So I will build the helper once as a readonly field, `m_Tokens`, and give that same instance to the controller.

The new test first runs `InitializeDatabase(true)` on the controller. It then builds a `SyncDataViewModel` with default proxies for navigation and telemetry, the dialogs recorder, the controller, the settings and the repository. It also passes a `LicenseCheck` and the shared `m_Tokens`. I start the licence with all four flags true: `LicenseCommunicationCheck`, `DriveByCheck`, `ActiveReadCheck` and `OpticalCheck`. With fresh false flags, the test could not tell "turned off" apart from "never touched", and the point is that flags from an earlier licence get cleared.

After `SynchronizeAsync(false)` I check three things. The repository should hold 3 routes, which shows the sync itself went through and the licence outcome is not just a side effect of a failed sync. All four flags should be false. `m_Tokens.GetLicense()` should be null, so nothing was stored for the refused licence. I compare the flags as one tuple so that a failure shows every flag at once.

Moving the helper into a field should not change the other tests in this class. They still get a memory-backed store, and xUnit probably builds a fresh class instance per test, so no state carries across tests. That is worth confirming. The constructor order works because the field initialiser runs before the setup that builds the controller. The test still depends on the test head-end refusing the licence, so if that setup changes, this test has to change with it.